The Rsmatrix header record layout puts the account number first and the dates at positions 1 and 2. The express file reader expects the start and end dates at positions 4 and 5. Rsmatrix records are therefore read with shifted fields and wrong dates. The layout should match the header record everywhere.

Rsmatrix's FIELDS array lists AccountNumber, StartDate and EndDate first, then ServiceFlags, _200Unknown, _050Unknown, CurrencyCode and the remaining fields. Its summary just says "these fields, in this order". implement.ExpressFile reads the dates from positions 4 and 5 of the `~`-separated header. So this order disagrees with the real record, and every field ahead of GsaFlag that dllImport probably maps by index lands in the wrong property. The same mismatch exists in Region, Mileage, Station, Country, Surcharge and the other dll entities, and Country even uses a different order from the rest. All of them need the same correction.

I am fixing the declared layout rather than adding per-entity offsets in the reader, so the FIELDS array stays the single description of the record. The header has four leading fields, then start date, end date and account, then the rest. Entities with their own leading fields, such as ServiceFlags, _200Unknown, _050Unknown and CurrencyCode here, put them in those four slots. The others leave those slots as empty names that dllImport should skip. I still need to check how dllImport treats empty names. A test should parse a sample header and assert that the dates come from positions 4 and 5 and the account from 6, consistent with what ExpressFile reads. It should also check that GsaFlag, ShipMinimum, PurpleMinimum and HwtFlag follow in order.